Lesson metadata across the curriculum is inconsistent. The same slots go by different names in different files (Xp, DifficultyStars, ValueUsd, TierNumber, TierLevel, ChapterId), so one record cannot describe every lesson, and some names suggest rewards or prices rather than effort. Every lesson should state its id, difficulty and estimated time in minutes under one shared set of names.

The lessons are meant to build one LessonMetadata record, and its parameters are now fixed as Id, Difficulty and EstimatedMinutes plus the optional Kind, Runtime, Shape and the rest. In this control-flow file, three lessons still pass a value as Xp (7, 6 and 8). Their Difficulty and Prerequisites already use the expected names. Other lessons use TierNumber with DifficultyStars, or ChapterId, TierLevel and ValueUsd. With named arguments, any stale name stops the build, so each call site has to move over.

I keep every number as it is and only rename the argument to EstimatedMinutes. Each lesson's value stays attached to it, and working out new estimates is a separate job. I could have added aliases or overloads to the record instead, but that would keep the misleading names alive. Kind, Runtime and Shape here are unchanged. The remaining curriculum files need the same rename, so I still need to search the whole project for leftover old names. A test should check that every registered lesson builds its metadata with a positive EstimatedMinutes and a sensible Difficulty.